Steering has no end-to-end test: nothing checks that the right arrow and a left-side touch thrust opposite sides of the platform, that the inverted-controls option swaps them, or that holding both arrows damps the turn. The harness and the "hold" script command can hold only one key at a time, so that last case cannot be driven. Script users should be able to hold several keys together, such as left+right.

Today `Host.HoldKey(key, seconds)` holds exactly one key. The script command "hold" parses "key seconds" into that call, and `LevelTests` uses it for the left arrow. I'm replacing it with `HoldKeys(seconds, params KeyCode[] keys)`. The duration comes first so the keys can be variadic, and callers with one key barely change. In `Program` I split the key part on '+' and map each name through `Key`. `LevelTests` moves to the new call, and any other callers probably need the same update.

The new test runs for both values of OPTION_INVERTED. It loads LevelEditor, lets the platform settle, holds the right arrow, then resets with R and holds a touch at (100, 300), which is probably on the left half of the screen. I'll check that against the screen width. I read the turn with `Mathf.DeltaAngle(0, z)` so wraparound gives a signed angle, and I require more than one degree so noise doesn't count. With both arrows held, `angularDrag` should read 8, which assumes the held state still counts at that read. It should return to its earlier value within four frames. The option and touches are reset in a finally block so later tests aren't affected.